The starfish crawls away from the position it is sent to instead of toward it. It also treats a target far below or to the left as already reached and picks a new one at once. It should crawl toward its target and pick a new one only on arrival.

Each update, the starfish moves X and Y by speedCam times the elapsed seconds. Right now the comparisons are inverted: it adds when GoToPosition is smaller than position, so it moves away from the target. The arrival check is also one-sided. Its two halves, such as GoToPosition.Y - position.Y < 2f and position.Y - GoToPosition.Y > -2f, say the same thing. Any target that is lower and further left, by any amount, therefore passes as reached and Random() fires. I flip the direction checks and make the second half of each arrival test position - GoToPosition < 2f, so arrival means within 2 on both axes.

The test in the starfish section sets a target 100 below and left and steps 60 frames. It checks that GoToPosition is unchanged, which catches the early re-pick, and that X and Y both decreased. Movement per frame is tiny, so I assert direction only, not distance. It then sets the target to the current position, steps once, and expects GoToPosition to change. That check relies on Random() probably not returning the same point.